When SoX's play fails at once, for example on a machine with no audio device, a spoken reading never finishes. The voice state stays stuck instead of going back to Idle. A reading should end and return to Idle when playback cannot start, so that later readings still work.

In PiperSynthesizer, piper's output goes through a bridge pipe into play's standard input. When piper ends, bridge.Writer is completed, and both the piper and play tasks are awaited. The reader side of the bridge is never completed. If play exits early because there is no default audio device, nothing drains the bridge. Piper keeps writing audio, the pipe fills, and piper_task blocks forever, so the reading never ends. The fix mirrors what is already done for the writer. I attach a continuation to play's task that completes bridge.Reader whatever the outcome, so piper's further audio is dropped. The continuation then rethrows play's own result, so a failure or cancellation in play still reaches the caller. I prefer this to killing piper, because it reuses the existing completion pattern.

The test fakes piper as a tool that swallows its input and emits a large stream of zeros. It fakes play as a tool that prints SoX's "no default audio device" error and exits 1. The test checks two things: SpeakAsync finishes within Wait instead of hanging, and state.Activity ends at VoiceActivity.Idle.